The chart's auto-scroll toward a pattern at number_in_serial can hang. When the axis will not move any further, for example at the edge of the data, the view never reaches its target and the animation never finishes or calls ReSize. The distance used to pace the scroll is also computed wrongly. The scroll should always end and settle the view.

Each tick, this branch bumps i1 and compares ScaleView.Position with number_in_serial - 10. While the view is before that point it moves toward it. When it is past it, it records max once and decrements Position by 1. Only exact equality reaches the else branch that calls ReSize and returns. If the chart clamps Position, as it probably does at the axis bounds, the assignment has no effect and equality never occurs, so the timer spins forever. I'll save the position in lastPosition before stepping. If it is unchanged after the step, I call ReSize on the current view and return, the same as the arrival path. I prefer this to guessing the axis limits, because it catches any reason the view stops moving.

The assignment to max also has a precedence bug. Position - number_in_serial - 10 should be Position - (number_in_serial - 10), the real distance. The old form comes out 20 lower and can go negative. The same pattern appears in sibling chart handlers that need the same fix. A test should pin down three things: a target the clamped view cannot reach still terminates with ReSize, max equals the true distance, and normal arrival behaves as before.